The custom screen test checks the three tabs and that the help text scrolls. It never checks the two help links, "lblHelp" and "lnkLblIO", which open explanation messages. We want coverage that clicking each link shows its message, so a broken link or reworded text gets caught.

Right now the test opens the custom screen through WithCustomScreen. It counts the tabs, reads the help text, and sets VScrollBar1 to 30 to confirm the text moves by 30. The lblHelp and lnkLblIO controls are never touched, so their handlers could throw or show the wrong text and nothing would fail. I'll extend this test instead of writing a new one, because the screen is already open and torn down here. I'll rename it so the name says it covers the help messages too.

Each link probably opens a modal message box. So before each Phone.Raise I queue Phone.Reply(DialogResult.OK); otherwise the box would block or have no answer. After Dispose I check Phone.Messages for one entry starting with "Choose a file/folder below" and one starting with "IO Mode replaces the actual default". I match on the start of the text so later wording in the body can change without breaking the test. The null guard is there because recorded messages may include Nothing. The existing assertions stay as they are.